The tap-handling code in the input controller has local variable names that mislead. The value that holds the previous frame's technical tap state is called as if it were the current state. The one for the gameplay tap has a cryptic suffix. The tutorial character is named "chFood". The tap position after conversion to world coordinates is labelled as a screen position. There is also a needless temporary around the echo-tap flight call. I want these cleaned up so the edge-detection and collision logic reads correctly, with no change in behaviour.

Right now the input update method keeps the old value of TechnicalTapPressed in a local called tapCurrentState. It then recomputes TechnicalTapPressed from the mouse buttons and the mobile tap, and compares the two to catch a press or release edge. The name says the opposite of what the variable holds: it is the state before the update, not the current one. Anyone reading the comparison has to work out that "current" actually means "previous". The gameplay equivalent, tapCurrentStateLgGui, has the same wrong "current" plus an unclear suffix. I'm renaming them technicalTapWasPressed and gameplayTapWasPressed. That way each edge check reads as "was pressed versus is pressed", and the two names sit side by side in parallel.

In the tutorial branch for the FeedOnePink step, the Character pulled from Character.AllCharacters[1] is stored as chFood. It is a character, not food, and the abbreviation hides that. Plain "character" is enough, because it is the only character in that block. The attachedNotUsedFood local keeps its name, since it really does count food items.

In the tap-down handling, tapOriginScreen holds the result of Camera.main.ScreenToWorldPoint(Input.mousePosition). That is a world-space point, and it is passed to GameButton.CheckForButtonCollisions and Scroller.CheckForScrollerCollisions. Calling it a screen position invites someone to pass it somewhere that expects screen coordinates, or to convert it a second time. tapWorldPosition states what it is. Both uses need the new name, the button check and the scroller check inside the DontStopScrollOnPress condition.

In the echo-tap block, the result of FoodSnakeScript.TryToSendItemInFlight() goes into a bool that is read exactly once. Putting the call straight into the if condition is shorter and changes nothing: the call still runs exactly once whenever EchoTapIsActive() is true, and DisableEchoTap() still runs only when it returns true.

I considered going further. I could pull the edge detection into a shared helper, or rename the public properties themselves. Either would touch other files and behaviour, when the actual problem is only local readability. So I'm keeping this to local identifiers inside the one method. The existing comments, including the Russian NOTE comments, stay as they are. Their content is still accurate, and nothing in them refers to the old local names.

Because it's purely a rename, the main risk is missing a use. Each renamed local has to be replaced everywhere within its scope, and the compiler will flag any leftover reference. A test, if one exists for this controller, should pin down a few things. TechnicalTapStarted and TechnicalTapStopped should fire once per press edge and not once per held frame. The gameplay started and stopped events should keep honouring the GUI, game-state and pause vetoes, and the simulated flag should still override those vetoes. A tap should still resolve to the same button or scroller in world space. For the echo tap, DisableEchoTap should happen only when the send succeeds.